When a portal has no linked partner, an object entering its trigger causes an error, because the code reaches into the partner portal's tracked objects. Unlinked portals should simply ignore entering objects. Separately, a portal's render texture should be freed when the portal is destroyed so GPU memory isn't leaked.

In OnTriggerEnter I take the collider's top-level object and add it to gameObjects unless either this portal or linkedPortalScript already tracks it. That second check dereferences linkedPortalScript unconditionally, so an unlinked portal throws as soon as anything touches it. There is already a HasLink property, so the simplest fix is to test it first and let the && short-circuit before linkedPortalScript is touched. That also stops an unlinked portal collecting objects it could never teleport anywhere. I should probably check whether other callbacks such as OnTriggerExit or the update logic also touch linkedTransform or linkedPortalScript without guarding, and whether HasLink can flip at runtime while objects are still in the list.

The portal creates a RenderTexture through CreateTexture, and nothing I can see releases it. I'll add an OnDestroy that calls renderTexture.Release(). Releasing frees the GPU storage, but the texture object itself isn't destroyed. If renderTexture can be null when OnDestroy runs, for example because it is only assigned once a link exists, that call throws, so I still need to look at where it gets assigned. A test should put an object into an unlinked portal's trigger and confirm there is no exception and the object isn't tracked. It should also destroy a linked portal and confirm its texture is released.